The connection-parameter key names published by CrInteropSerializing have been renamed, so this class no longer builds: it still looks up the number-of-new-lines setting and the data-source object type under the old names. It should compile again and read both settings from the connection parameters exactly as before, falling back to the planning default when the new-lines entry is absent.

Two places use the old names. The getter calls GetConnectionParameters(), checks for CrInteropSerializing.MI_NUMBER_OF_NEW_LINES, and int.Parses the value if the key is present. Otherwise it returns new PlanningConfiguration().NumberOfNewLines.DefaultValue. The data-source-type lookup checks ConnectionParameters for DATA_SOURCE_OBJECT_TYPE, runs the stored string through Enum.Parse into DataSourceObjectTypes, and sets isContained. Those identifiers are now cNAME_ID_DATASOURCE_MODEL_ITEM_NUMBER_OF_NEW_LINES and cNAME_ID_DATASOURCE_DATA_SOURCE_OBJECT_TYPE. This is the same kind of renaming that other files need for enum members, such as DataSourceObjectTypes.None becoming UNDEFINED. I will switch each lookup to the new constant, in the ContainsKey check and the indexer alike, and leave the logic alone. A local alias or a shim constant for the old names would only hide the rename, so I am not adding one.

Two things still need a look. First, whether the renamed constants hold the same string values as before; if the key text changed, parameters saved under the old key would fall through to the default or leave isContained false. Second, since Enum.Parse needs the stored value to name a member exactly, the renamed enum members may not match names stored earlier. Tests should check three cases: the new-lines key present returns the parsed int; the key missing returns the PlanningConfiguration default; and a stored object type parses to the expected member with isContained set.